The data-model classes, such as the alarm definitions, project settings and report options, attach their property-grid editors through compile-time type references. This ties the model to the Windows Forms design-time editor types and `UITypeEditor`, so it cannot be built or loaded where those UI assemblies are absent. The model should have no compile-time UI dependency, while the property grid still offers the same editors.

Today the `Datasource`, `Datasource X` and `Zone name` properties on `Alarm` use `Editor(typeof(ChannelEditor), typeof(UITypeEditor))` and `Editor(typeof(ZoneEditor), typeof(UITypeEditor))`. Other model classes do the same with `HmrFileEditor`, `LanguagetEditor` and `CsvFileEditor`. The `StringCollectionEditor` properties already name the editor by string, but they still pass `typeof(UITypeEditor)` as the base type. Each `typeof` forces the assembly to reference `System.Drawing` and the editor's own assembly at compile time. That is probably what blocks using these classes outside a WinForms host.

`EditorAttribute` also accepts two assembly-qualified strings. `TypeDescriptor` resolves these lazily, only when a designer asks for an editor. So I am switching both arguments to strings, including the base type, as `System.Drawing.Design.UITypeEditor` in `System.Drawing` version 4.0.0.0. I prefer this to moving the attributes out of the model or building a custom `TypeDescriptionProvider`: it keeps the metadata in place and changes no behaviour in the UI.

The risk is that a wrong namespace or assembly name fails silently, and the grid just loses its editor. Each string has to match the real location, for example `LapMonitor.ObjectData.ChannelEditor` and `Atom.Core.Editors.CsvFileEditor`. The using directives that only served these attributes probably become dead and still need a look. A test should call `TypeDescriptor.GetEditor` on each decorated property and check that it returns the expected editor type.